The build breaks where this code calls the invoice-insert transaction helpers, because the member and parameter names it uses no longer match. After the insert, the invoice description returned to the caller must be the value the insert callback actually fills.

Before the transaction, this method clears `state.InvoiceName` to `default(t_nDesc)`. After the transaction, it copies `state.InvoiceName.Value` into the output `InvoiceName`. The insert callback, however, passes `InvoiceDesc` by ref to `Owner.owner.Insert`, so the field the callback fills is `InvoiceDesc`. This code should name that same field, both where it clears it and where it reads it back. I could instead rename the field back to `InvoiceName`, but the callback now uses `InvoiceDesc`, so I match it here. The method's own output `InvoiceName` keeps its name, so callers see no change.

The clear before the transaction stays. It probably keeps a value left over from earlier from being returned if `Insert` writes nothing. Other call sites need the same kind of alignment: `ref` becomes `out` for `GetSBConfigValue`, `CreateBillCoding_New` and `BuildSpecRule`, and context members are renamed (`Note`, `Contact`, `ValidDate`). A test should insert an invoice and check that `InvoiceName.Value` after the call equals the description `Insert` produced.